In the query results form, the batch-run check that stops the run when no item is checked uses a flag named for the opposite of what it holds. This makes the logic hard to read and easy to break. There is also a stray toolbar setup statement that does nothing. Both should be cleaned up without changing behaviour.

In the batch-run branch, a boolean called nothingIsChecked starts false and is OR-ed with each ListViewItem's Checked state. After the loop it is true exactly when at least one item is checked, so the name says the opposite. The following test, !nothingIsChecked, reads like a double negative even though it correctly shows the "Please put a check mark in at least one item." box and returns. I rename the flag to anyItemIsChecked so the name matches its value and the condition reads plainly. I keep the existing loop instead of rewriting it as a LINQ Any over QueryResultListView.Items. The collection is non-generic and would need a Cast, and I want no change in behaviour. An empty list still ends with the flag false, so the message still appears.

Separately, CreateAndLoadToolbar builds a new MenuStrip() and throws it away. It has no side effect, so I delete it. A test should confirm that batch run with zero checked items, or an empty list, shows the message, and that one checked item proceeds.